Games with more than four players do not come out right once they start. The start packet has room for four players, and the extra players travel alongside it. But after character select, the roster's entries for slots above four do not carry the extras' steam ids, colours and teams. A client sitting in an extra slot is also not marked as its own local player. The start request does not say how many abilities each player has either. Every player should show up correctly in the level with the right identity and abilities, on the host and on clients, and the tests should cover the whole way from character select into the first level.

Today the start request fills its four slots. p1 is the host's own id, and p2 to p4 come from the first three connections. Connections past that go into the extras, which sit after the 105-byte packet. The game builds the roster from the four-slot packet alone. So for any player with an Id above 4, nothing ever copies in the steam id, colour and team from Extras. A client whose own user id is an extra never gets IsLocalPlayer set. The request also leaves nrOfAbilites at whatever it defaults to, though the game reads it to know how many abilities to give out. I plan to set it from Settings.Get().NumberOfAbilities where the host fills p1_id. Then I add a postfix on CharacterSelectHandler_online.ForceStartGame. It walks the roster and, for each player with an extra under its Id, copies those three fields and sets IsLocalPlayer when the extra's SteamId matches the Steam client's id.

I could patch the packet decoding or each place that reads the roster. But the postfix runs once, right after the game has built its players, and it uses the same slot rule that ApplyExtraAbilities already uses, so slots stay consistent. One edge case is fake test mode. There the first four slots are not real connections either, so the postfix has to skip Id 4 and below only when FakeTestMode is off. The F8 menu test should then check every roster entry after the first for steam id 240 plus Id, with colour and team of Id minus one, not just the raw Extras values.

The test fixtures need a look too. Conn currently seeds colour, team and the three abilities as seed, seed+1 and seed+2. HostStarts seeds from 0, so the first connection has colour and team 0 and abilities up to 2, and later ones run past 5. Once the round really starts, those abilities have to match real entries in abilityIcons. I'll wrap them as 1 plus the value mod 5. I'll also seed connections from 1, so colours and teams run 1, 2, 3 and so on, and never collide with a 0 default.

The host test should then pin several things down. nrOfAbilites should be 3 and p4 should hold colour 3, team 3 and abilities 4 and 1. The extras should be slots 5 to 7, with steam id 998 plus slot and colour and team of slot minus one. Then the test should go past AbilitySelect. It gives the host icons 2, 3 and 4, calls HostNextLevel again, and expects Level0. It checks the flattened ability indices of all seven players, each three long and wrapping through 1 to 5. It also checks that players 5 to 7 carry the extras' ids, colours and teams. That shows the postfix took effect on the host side.

On the client side, the test now checks the right thing after the first start message. The local player should have Id 6, rather than the roster just having seven entries. Then the test replaces the fifth connection with one for the user and delivers the bytes again. It should see Level0, seven players, and still exactly one local player with Id 6. That pins down that IsLocalPlayer comes from the extra's steam id and survives into the level.

I also keep the old checks. The client's EncodedStartRequest must still equal the first 105 bytes, and the packet length must stay at 105 + 2 + 3 × 14 for six connections, so the wire format does not change.